In the database control layer's draw loop, the flag marking a control in the Highlighted set is named isTraversed. Nothing there says the control is traversed. It only says the control is highlighted, so the name misleads readers. The flag should be named for what it means, with no change in behaviour.

In the draw loop over the visible controls, capped at MostDrawn, the flag comes from Highlighted.Contains(control.Id). The flag is then used in four places. It decides whether a ring of radius 14 is drawn with the highlight stroke. It picks symbol size 16 instead of 12. Together with carryText, it decides whether the name is drawn. It also sets the bold argument of the TextStyle. The name isTraversed suggests the control belongs to a traverse, but the set is Highlighted, and the comment already calls it "a highlighted station". I will rename the flag to isHighlighted so the name matches its source and the comment.

This is a rename only. Every use must switch together so the draw order, the sizes and the label condition stay exactly the same. Nearby cleanups in the overlay are similar: clearer local names, and the 400 m leg literal moved to a shared constant. No new test is needed. Existing rendering tests, if there are any, should still pass unchanged.